Several identifiers in the PopStar game-play code are misspelled. The parameters of getIndex and getIndexByRegion say "diappearRate" instead of "disappearRate". The list field findJewelsAutoDetech and the isAutoDetech parameter of FindCanDecJewels say "Detech" instead of "Detect". These typos make the code harder to read and to search, and they invite new misspellings when someone copies them. Every misspelled name should be corrected throughout GamePlayScreen. Nothing in the game's behaviour should change.

Today getIndex takes a float named diappearRate. It compares that value against a random double to decide whether a repeated roundy index is re-rolled. getIndexByRegion takes diappearRateV and diappearRateH, which it uses to compute gvRate and ghRate. The list findJewelsAutoDetech is cleared, seeded with a sprite and checked for Count > 1 to see whether any move remains. FindCanDecJewels passes an isAutoDetech flag down to checkThisJewels. None of this is wrong in behaviour. The names are just misspelled, which makes the code harder to search and read.

Renaming the parameters of getIndex and getIndexByRegion stays inside those methods, because C# callers here pass positional arguments. The field and the FindCanDecJewels parameter reach further. GamePlayScreen is a partial class, so the field declaration, the FindCanDecJewels body with all its checkThisJewels calls, and every use of findJewelsAutoDetech in the other partial files must change together, or the build breaks. I want to fix the spelling properly in every place instead of adding an alias or leaving the old name for compatibility. These are private members, so no outside code depends on them. I will search the whole project for "Detech" and "diappear" so no stray use is left. I also need to check for named-argument calls, which would break if a parameter name changed.

No new behaviour needs a test. A clean compile is the main check. A quick playthrough should confirm that the auto-detect of no remaining moves and the random star generation still work as before.